The JSON fragment builders escape quotes and backslashes with the same logic copied in two places, and the two copies handle a missing value differently. The String-format variable path fails on null while the plain key/value fragment tolerates it. Both should escape identically and treat null consistently.

Right now GetVariableJsonParameterValue, in the String case, URL-decodes GetParameterValue() and then chains Replace calls directly on the result. If the value is null, the decode probably passes the null through and the Replace call then throws. The other fragment class does the same escaping but with a null-conditional operator, so null simply formats as an empty string. I want one protected static helper on this class that both callers use. It returns null for null and otherwise doubles backslashes before escaping quotes. That order matters, because reversing it would re-escape the backslash just added in front of each quote.

I am deliberately not switching to a full JSON encoder. That would also escape control and non-ASCII characters and change existing output. A test should pin down a few cases: a value with both a backslash and a quote, a URL-encoded quote such as %22 ending up escaped after decoding, and a null value giving empty quotes in both classes instead of an exception.